Two small readability problems sit in the translation and book-list code of the Bible search control. The dispatcher callback fills the selected translation through a needless null-check dance instead of reading it directly. Also, the parameter of `UpdateBooks` that carries an integer position into the collection of selected Bibles is named like a Bible object, which misleads readers. Tidy both without changing behaviour, so the code says what it means.

Inside the background `BeginInvoke` callback, `selectedItem` starts as null and is then set to `_cmbTranslation.SelectedItem` only when that is not null. Either way it ends up equal to `SelectedItem`, so the guard does nothing and a single direct assignment behaves the same, null included. I keep the `object` type and the variable name so the code further down that uses `selectedItem` needs no change. I am not adding a null check of my own or moving the read elsewhere. The aim is plain cleanup, not a change in when or how the selection is captured.

In `UpdateBooks`, the first argument is an `int` used as `selectedBibles[...]`, yet it is called `selectedBible`. Next to the `selectedBibles` collection that reads as if it were an item of that collection. I rename it to `bibleIndex` and update every use: the books count, both `Items.Add` calls for `_cbSearchFrom` and `_cbSearchTo`, and the comment saying it must be a valid index. Callers pass it by position, so they probably need no edit, but I will check for any named-argument calls. Behaviour stays the same, so existing tests of book-list refilling and From/To restoration should pass as they are.